Getting a track descriptor with rockets disabled currently changes the shared descriptor stored in Divisions. Afterward, rockets stay off for that track everywhere, including in normal races. The request should return a descriptor with rockets off while leaving the shared entry's rocket setting unchanged.

Right now the method works out divisionIndex and trackNumberInDivision from trackIndex, using division size 12. It takes the TrackDescriptor straight from Divisions.instance.divisions[...].tracks[...] and sets allowRockets to false on it. Since that is the shared instance, the flag sticks, and any later code reading that track from Divisions sees rockets disabled. The comment there even admits this. I'll work on a copy instead: build a new TrackDescriptor from the original with the copy constructor, then turn off allowRockets only on the copy. It seems the copy constructor doesn't carry over the division field, so I'll copy division from the original by hand. I should still check the constructor to see whether any other field is skipped.

A test should fetch the descriptor through this method and confirm that allowRockets is false and division matches the original. It should then confirm that the shared entry in Divisions still has its original allowRockets value. Calling the method twice should give the same result and never change shared state.